A dialog class can be bound to only one "Dialogs.X" name. The icon dialog must open both as the icon browser and as the icon chooser. Today that needs a duplicate class or a workaround. One dialog class should be registrable under several dialog names.

DialogBinderAttribute binds a dialog class to a name. ApplicationManager.ShowDialog reads its Control, Data and Result members to create or fetch the dialog, pass it data and read back a result. The attribute is declared with AllowMultiple = false, so a class can carry only one binding. The icon dialog needs to serve as both browser and chooser, and it can't. I'm setting AllowMultiple to true and updating the summary to say one dialog may be bound under several names. I'm not adding a second name property, because separate attribute instances let each name have its own Control, Data and Result members.

The harder work is probably elsewhere. Whatever code scans types for BinderAttribute likely calls GetCustomAttribute in its single form, which fails when a class has multiple matches. That code needs a look and may need to change to GetCustomAttributes and register every instance. The icon dialog class then gets two attributes. A test should check that both names resolve to the same class, each with its own members. It should also check that a class with a single binding behaves as before.